The date conversion helpers share a static month-length table. Each call writes February's length (28 or 29) into that table before using it. Two conversions running at once for a leap year and a non-leap year can therefore read each other's February value. That can give a wrong month or day from the days-to-date conversion, or wrongly accept or reject a February 29 during validation. The date logic should give correct results when called from several threads at once, and the table's doc comment should say so.

Right now two routines write into the static DaysInMonth array. The day-count-to-date routine sets DaysInMonth[1] to 29 or 28 from IsLeap(year). It then walks the months, subtracting DaysInMonth[month] from totalDays while totalDays is at least that entry. The 13th entry, 365, is what stops that loop. The date check sets the same entry the same way and then tests day against DaysInMonth[month]. The doc comment already admits that the shared array is mutated and is not safe for concurrent calls. Between one thread's write and its later reads, another thread can switch February to the other value, so the loop or the day check runs on the wrong length.

The narrowest fix is to stop writing to shared state. In each routine I take a per-call copy with DaysInMonth.Clone() and set index 1 on the copy. The loop and the day check then read from that copy. A lock would also work, but it serializes callers for no reason. Computing February inline would mean reworking the loop and the bounds check. A fresh 13-element array per call is cheap, and the 365 sentinel and the other entries carry over unchanged. DaysBeforeMonth is only declared alongside here; whether anything writes to it still needs a look. The doc comment on DaysInMonth must now say the shared array is never mutated.

Behaviour for a single thread stays the same, so existing expectations should still hold. A test should check the end-of-February conversions for both a leap and a non-leap year. It should also check that day 29 in February is accepted in a leap year and rejected with code 3 in a non-leap year. Ideally it runs those mixed calls in parallel and checks that the results stay stable.